Choosing a report period that shares its end date with the current one but has a different start date leaves the demand list stale. It should reload then, just as it does when the end date changes, without loading twice. The same fix applies to the general demand and campaign screens.

When a report period is picked, the code calls `SetToDate` and detaches `itemTuNgay_EditValueChanged`. It then assigns both dates and reattaches the handler. This stops the start-date handler from firing while `itemDenNgay` still holds the old period. The reload probably comes only from the end-date change. So when `DateTo` equals the current end date but `DateFrom` differs, nothing calls `NhuCau_Load`, and the list keeps showing the old range.

I will record both `EditValue`s before assigning. After reattaching, I call `NhuCau_Load` only when the end date is unchanged and the start date changed. Calling it every time would probably load twice whenever the end date also changes. Leaving the handler attached would bring back the load against a stale end date. `object.Equals` compares boxed dates by value and handles nulls. If neither date changes, nothing reloads.

Tests should cover three cases: a same-end, different-start period reloads exactly once, a changed end date still loads once, and an identical period does not reload. The other two forms get the same guard, calling `NhuCau_Load` and `ChienDichLoad`.